The games tab's tiles show no proper labels. The shipped string tables are never loaded when the game boots headless, so localized text stays empty or falls back. The tiles should read their labels from the shipped tables in the chosen language. For example, they should show Persian text at first and English after the player switches language. Testers need to be able to check the visible screen text.

At boot the loader fills `assets` by type, then gives each sound and music item in the `SoundDatabase` that has no clip a blank one-second clip, since no art ships. Nothing in that path puts string tables into `LocalizationSettings.StringDatabase`. So any localized string lookup, like the games tab tile labels, has no table to resolve against. The shipped text sits as JSON under a Localization folder next to the other shipped data. Each file is one table, keyed by locale code, and each locale maps entry keys to texts.

I'll enumerate every `*.json` in that folder and deserialize each file into a dictionary of locale to key/text dictionaries. For each locale I build a `StringTable` named after the file with that `LocaleIdentifier`, add the entries, and register it with `AddTable`. I do this before the sound step, next to the other asset setup, so the tables exist before any UI binds. One thing still needs a look: whether `AddTable` accepts a table for a locale that isn't among the available locales. The test should boot to the main menu and see the Persian tile text. It should then switch to English, go back from settings, and see "Dooz Played 0 Won 0 0".